When a form loads, the designer assigns each numeric text box its saved Value. That assignment raises ValueChanged, so form handlers run before the form is fully built. Setting Value while the control is being initialized should not raise ValueChanged. Normal runtime changes should still raise it.

The control already implements ISupportInitialize, but BeginInit does nothing and EndInit only calls UpdateText. The designer's generated code calls BeginInit, sets properties such as Value, and then calls EndInit. Because BeginInit has no effect, the Value setter runs normally: it clamps, compares to _value, updates the text and invokes ValueChanged. Subscribers therefore hear about the designer's initial value as if the user had changed it. I'll add a private _initializing flag. BeginInit sets it and EndInit clears it, and the setter skips only the event invoke while the flag is set. I keep the value assignment and UpdateText running during init, so the displayed text stays correct, and I do not raise a catch-up event on EndInit.

MyKnobButton has the same setter pattern and the same empty BeginInit, so it gets the same fix. The test should call BeginInit, set Value to 4 and call EndInit. It should then check that Value is 4 and that the changed counter has not moved.